A WpkInstallerDownloadConfig whose PackageName is explicitly set to an empty string should behave the same as one left at its defaults: equal, with the same hash code. Today the hash codes can differ, so hash-based collections and comparisons treat equal configs inconsistently.

Right now GetHashCode folds in PackageName and VersionName only when HasPackageName or HasVersionName is true. That means a field set explicitly to "" changes the hash, while an unset field does not. Equality probably compares only the string values, so the two objects can compare equal but hash differently. That breaks the Equals/GetHashCode contract. I'll make the hash depend on value rather than presence: include each string only when its Length is non-zero, so an empty value contributes nothing, the same as an unset one. The nested detail fields keep their existing null checks.

In the test I'll extend the existing defaults-equality block, next to the InstallationDetails checks. A config built with PackageName = "" must equal a fresh WpkInstallerDownloadConfig, and the two hash codes must match. VersionName gets the same treatment in code; it probably deserves the same assertion later.